When the showroom scene is torn down and built again, the old car and UI objects stay subscribed to the static events. Clicks and colour changes then reach destroyed objects as well as the new ones, which causes duplicate reactions and errors. Each rebuilt showroom should hear every event once, and destroyed objects should drop out of the event lists.

CarManager subscribes BodyColorChange, HoodColorChange, SeatColorChange and DashColorChange to colorChangeEvent, hoodColorChangeEvent, seatColorChangeEvent and dashColorChangeEvent, but it never unsubscribes. Those events are static, so they outlive the car, and after a reload the invocation lists still point at the destroyed instance. The fix is to unsubscribe the same four handlers on destroy, which mirrors the subscriptions. CarManager derives from UnitySingleton, and the base probably has its own OnDestroy for singleton bookkeeping. So I override it and call base.OnDestroy() first rather than hiding it; the base method needs a look to confirm it is virtual. Clearing the static events outright would also drop subscribers that still live, so symmetric removal is the better choice.

The same leak exists elsewhere. InteriorExteriorButton and HotSpotButton need to drop InputHandler4.singleClickEvent, ButtonScale needs to drop ButtonManager.toggleButtonEvent, and BodyUpgrades needs to drop its seven CarManager part-change events. A test should destroy every root object, build the scene again and click through paint and a hotspot. It should then check that singleReleaseEvent has one invocation, that no delegate on singleClickEvent, toggleButtonEvent or colorChangeEvent targets an old MonoBehaviour, and that no exceptions were raised.